The revive offer view built in the scene setup has no back button, so the countdown's "leave" option cannot appear and tests cannot walk a player from a failed revive offer back to the main menu. The view needs a working back control, hidden at first.

The scene builder wires up the game, game-over and weapon-reward views, the prompt text and the teach buttons. It never touches view_revive. View_revive has a back_btn field, which its countdown reveals after 1 s, and a BackMenu method that the inspector normally binds to it. Since this builder constructs the UI in code, nothing creates that object, and nothing connects a click to BackMenu. The leave path through the revive offer therefore cannot be driven.

I'll add a ReviveView step alongside the other per-view helpers. It creates a child named "back_btn" with an Image and a Button, adds r.BackMenu as the click listener, starts it inactive so the countdown can show it, and assigns it to r.back_btn. Naming it "back_btn" lets Game.Tap find it. The new lose/revive tests should check that the button is hidden at first and shown once the countdown reaches it, and that tapping it leaves via BackMenu.